The code that deletes a student's saved files holds its list of filename suffixes in an array called `s`, which says nothing about what it contains. Across the models code, names like this make the code hard to read. The array should have a name that describes it, and behaviour must stay exactly the same.

The deletion routine builds a path for each entry in a one-letter array `s`. Each path is the username, then the entry, then ".dat", joined onto `DataConnection.DataFolder`, and a file is deleted only if it exists. The entries are "Navigator", "PNav", "Settings", "stdPC" and "stdLP". The comment above explains they are suffixes, but the name does not. I'll rename it to `suffixes` and change the loop bound and the indexing to match. This is a rename only, not a restructure. A foreach would also read well, but keeping the indexed loop keeps the change minimal and the logic easy to compare.

Nothing else changes. The suffix order, the path format and the File.Exists skip all stay as they are, so a student with no saved files still deletes cleanly. This goes with similar cleanups in related files, such as renaming `redr` to `reader` and `lp` to `loaded`. A test should confirm that deleting a student still removes each existing suffixed .dat file and does not fail when some of them are missing.